The daily receipts report and the balance sheet take their cash and online totals from flat number fields on each reception. Those fields are being dropped from the reception entity because they go stale next to the actual payment records. Even now the two reports disagree: one reads online payment from the visit price field and the other from a separate total field. Both reports should compute cash and online totals from the money that actually went into cash and online accounts. Cash paid back to the patient from a cash account should be subtracted.

Today both aggregates read stored columns on Reception. TotalCash is CashPayment minus CashRefund, and that same expression also feeds TotalPriceReceived in the balance sheet. The online total is worse. The receipts report sums OnlineVisitPrice, while the balance sheet sums TotalOnlinePayment. Two columns are meant to hold one figure, so the reports can show different numbers for the same reception. Those four columns are being removed from the entity, so the code has to get its figures from somewhere else anyway.

The real record of where money went is the reception's ReceptionPayments. Each one has an Amount and a Bank, and the Bank carries IsCash and IsOnlinePayment flags. Money handed back to the patient is MoneyBackToPatient, and it is tied to MoneyBackBank. Cash for a reception is the sum of payments whose bank is a cash account. From that I take away MoneyBackToPatient, but only when MoneyBackBank is itself a cash account. A refund paid out of a bank account should not reduce the cash drawer. Online is the sum of payments whose bank has IsOnlinePayment set. As written, nothing is subtracted from the online figure for money paid back.

I'll put these two formulas in small private static helpers and pass them to Sum as method groups. They are used in five places: the cash total in both reports, the online total in both reports, and the cash part of TotalPriceReceived. Writing the formula inline each time is how the online total came to disagree between the reports. Pushing the sums into SQL doesn't fit here either. The loader exists to pull the filtered receptions into memory once, because the callers run many aggregates over the same list. The helpers can stay plain in-memory code.

That shifts the burden onto the loader. Right now it only calls ToListAsync on the filtered query, so ReceptionPayments, their Bank, and MoneyBackBank would not be loaded. I'll add Include for ReceptionPayments with ThenInclude for Bank, and a separate Include for MoneyBackBank. Null handling matters in both helpers. A payment with no bank, or a reception with no MoneyBackBank, must drop out rather than throw, which is why the comparisons are against true on a null-conditional. A reception with no payments sums to zero. I still need to check that ReceptionPayments is never null after loading. Dropping the columns also means other readers of CashPayment, CashRefund, OnlineVisitPrice or TotalOnlinePayment need a look, and the schema probably needs a migration.

The other figures keep their current formulas: POS, card, cheque, dollar, other received, imprest and the discount totals. The receipts report's POS logic also keeps its check on matching tracking numbers. Only cash and online change source.

The receipts test scenario should build the additional patient's reception with a payment of 1000 into a bank marked IsCash and a payment of 7 into a bank marked IsOnlinePayment. It should set MoneyBackBank to that same cash bank with MoneyBackToPatient of 100. The balance sheet should then report 900 cash and 7 online. The expected online value changes from 8, which came from the dropped TotalOnlinePayment column. The scenario's base reception is paid into an ordinary bank account, so it should add nothing to either total. That confirms non-cash, non-online banks are filtered out. The existing expectations for the other totals should still pass unchanged.